When records are converted from V322 to V71, the edit-flag conversion checks for edit states such as Edit, Lock or ToBeAdded. Those names probably do not match the states the two enums define, so a record's edit state is not carried across and its edit progress is lost. Each V322 edit state (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate) should arrive as the V71 state of the same name. The other version converters (V30 to V53, V63 to V71, V40 to V71, V23 to V53) need the same fix.

The V322-to-V71 edit-flag function in V322toV71.Common runs a Select Case on objEditFlag. Its cases test Edit, NoExecute, Lock, ToBeAdded, ToBeDeleted, ToBeReplaced and ToBeSentOnly, and each one assigns the matching OCommon value to enmEditFlag. The comment above the Select says each source state maps to the V71 state of the same name. But the states the data objects actually carry are probably Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. If so, real values match no case and fall through to the final Return enmEditFlag, which loses the edit progress the comment says should survive.

I will rewrite the seven cases against those names, still mapping by member name and not by number. Each case will return the OCommon value directly, which is the form the V30toV53 converter uses, so the value cannot be changed later in the function. I will keep the trailing Return enmEditFlag as the fallback for unmatched input. I still need to check what enmEditFlag holds when it gets there, but it is probably the enum's zero value. The same rename is needed in the V30toV53, V63toV71, V40 CCommon.GetEditFlag and V23toV53 converters. I should also make sure nothing else still refers to the old member names.

A test should convert each of the seven V322 states and check that the V71 state of the same name comes back. It should also pass a value with no matching case and pin the fallback result, so that a later change to that behaviour is noticed.